When one group fails partway through while a GRP file is being built, for example because Geburtsdatum has fewer than two dots, the error is reported but the rest of the file is still assembled and saved. The failed group loses its closing ';', so every group after it shifts position and the written file is silently malformed. Users only see an error message while a corrupt file lands on disk. A failure in any group should instead produce no output at all, so that no file is written and the save reports failure.

Right now each group generator that WriteGrpFileString calls wraps its body in a try/catch that passes the exception to Messaging.HandleError and then swallows it. The partial text for that group stays in the StringBuilder and the outer method goes on appending the remaining groups. The Geburtsdatum handling is the clearest case. It splits on '.' and reads indexes 2 and 1, so a date with fewer dots throws an index error. Everything after that point in the group, including its ';', is never appended. The outer catch in WriteGrpFileString never sees these errors, and sb.ToString() comes back as though nothing went wrong.

I want a failure to cut the whole operation short. The simplest way is to keep the HandleError call in each generator, so the user still gets the specific message, and rethrow with a bare throw so the stack trace is kept. WriteGrpFileString's catch then handles it and returns string.Empty in place of the partial builder contents. I could remove the inner catches and let the outer one report the error. But keeping them means the report still comes from inside the generator that failed, and changing each one is a one-line edit.

This does raise a double report. Once an exception is rethrown, the outer catch calls HandleError on it a second time. I should check whether Messaging.HandleError shows a dialog, because if it does the user may see the same error twice. If so, the outer catch should probably just return the empty string without reporting again. I also need to check that every generator's catch gets the rethrow, or one that still swallows errors keeps the old behaviour.

The caller near the top passes dat into GenerateFile and only treats a true result as success. I need to confirm that GenerateFile writes nothing and returns false when it is given an empty string, since the updated comment there claims exactly that. Other callers of WriteGrpFileString elsewhere in the project probably need checking too. A test should feed a Geburtsdatum without two dots and assert that WriteGrpFileString returns an empty string, that no file is created, and that the save returns false. A second test with valid data should confirm the output is unchanged.